In the item-combination achievement branch, the flag that decides whether an achievement's Conditions string still has to be parsed is called `dailyConbination`. The name says nothing about its purpose and reads like a copy from another branch. It should have a name that states what it means, so the caching logic is easy to follow.

Under the `eItemCondination` case, the code scans `itemConbination` for an entry whose `id` matches `achieve.ID`. If it finds one, it records the index and clears the flag. If it finds none, the flag stays true and the branch goes on to split `achieve.Conditions` into an int list. So the flag really means that no cached parse exists yet and one must be built. The comment above the case says the lists are cached by achievement ID so each string is split only once, and the name `dailyConbination` hides that. It probably came from a daily-achievement branch with similar structure.

I am renaming the local to `needsParse` in its declaration, the assignment inside the loop and the `if` that guards parsing. Behaviour does not change. The flag's scope is local to this case, but other branches may have a same-named flag worth renaming the same way; that still needs a look. No new test is strictly required. An existing check that an already-cached ID skips reparsing, while an unseen ID still parses, should keep passing.